The section students screen only works when the server returns a single entry. With several students, nothing is shown and the list never fills. A null reply or a failed request crashes the page or leaves the loading indicator spinning. Sections with many students should display them, and a failure should simply end loading.

The loading method sets IsLoading, awaits getSectionStudents with the schedule's CRN and TERM, and then handles the reply only when SectionStudents has exactly one entry. A single entry may be a server message rather than a student, so that branch stays as it is. When there are several entries, neither IsEmpty nor students is set, so a real class list is dropped. A null respond throws on the member access. Any exception from the helper skips the final IsLoading = false, which leaves the spinner running.

I'll add a branch for more than one entry that sets IsEmpty to false and assigns SectionStudents to students. I'll null-check respond as well as SectionStudents. I'll wrap the work in try/catch and report the exception through Crashes.TrackError rather than let it escape an async void-style handler. Resetting IsLoading goes in finally so every path clears it. An empty list still sets nothing, which I leave alone here. Tests should cover replies with several students, a null respond, and a throwing helper, and check that IsLoading ends false in each case.